The message popups in the account-edit flow use the wrong button set. A failed update caused by a duplicate login, and a successful update, both open a popup with the WARNING style, even though the user only needs to acknowledge the message. These popups should show a plain single-button acknowledgement, consistent with the other informational popups across the app.

Today, when saving the current account, the code looks for another person who has the same login but a different Id. If one exists, it opens a `MessagePopupWindow` titled Update that shows FailUpdate and the conflicting login. Otherwise it updates the person, closes, and shows CorrectUpdate. Both popups pass `MESSAGE_POPUP_TYPES.WARNING`, which is not an acknowledgement-only type. The popup types are being consolidated project-wide into `Ok`, `OK_Cancel` and `Yes_No`, and WARNING, ERROR_OK, POPUP and AUTHENTICATION are folded into them. Both messages here are purely informational and the return value of `ShowDialog()` is ignored, so `Ok` fits. `OK_Cancel` would offer a choice the code never reads.

Nothing else in this file changes: the duplicate check, the update call and the order of `Close()` before the dialog stay as they are. The enum itself and the popup's button rendering live elsewhere and probably need a look, to confirm that `Ok` shows a single button and that no other callers still use the old member names. A test should show that both outcomes display exactly one OK button.